There is no battle test that covers landing a fish during a tournament. Such a catch should go to the server as request 7402, and the ordinary catch report 6023 should not be sent. The reply should then be applied in full: coins, bucks, world ranking, the tournament's own ranking, and the rival window's rank label. This should hold when the equipped lure is a real lure from the shipped item table, shown on the equipment window, and when the rank-up also drives rank quests in the battle scene. Without the test, regressions in this path go unnoticed.

The existing battle tests set up a scene, land or lose a fish, and check what is reported to the fake server. None of them turns on `m_bIsTournament`. That leaves the branch choosing 7402 over 6023 untested, along with everything that consumes the 7402 reply. The reply carries `myLv`, `SC`, `bucks`, `myRank`, `worldRank`, `rivalRank` and more. It probably levels the player up and refreshes the battle windows. That is why I set `curScene` to Battle and give `rankQuest_Mamanger` a single quest to update. Leaving that out would skip the refresh path that is most likely to throw.

For the lure I read lure 301 from the shipped `Data/ItemData/Lure` table. Its model path is at index 13. I assign that path to inventory slot 0 and register a matching prefab with a Rigidbody under the lure prefab folder. This way the equipment window places a real model rather than a made-up name. I prefer this over a hand-written fake path because the fake would hide mismatches with the real data. The tournament is built from a `TournamentData` with fixed values, and the canned 7402 reply is installed on `server.Replies`.

The assertions need to pin several things. The test runs until `WorldRanking` is 3, since the reply is handled asynchronously. Then it checks that exactly one 7402 request and no 6023 requests went out. It checks that `Coins` is 1234, `Bucks` is 55, and `CurrentTournament.myRanking` is 2. It checks that the rival window's `labMyRank` shows "1", which comes from `rivalRank`. Waiting on the world rank before asserting the rest keeps the test from racing the reply.